Tapping a panel's tabs in these E-tests is unreliable. A panel's tabs only get their buttons' handlers in their Start, the frame after the panel opens. A tap that comes straight after the panel is found can hit a tab before it does anything. Taps should always leave a frame after the previous step.

Right now Tap turns each path into "tap p" followed by "wait 1". That means the first tap runs in the same frame as whatever step came before. Often that step is Open, which polls with Run until Panel<T> returns non-null. A tap taps an object in the frame it shows, but the panel's tabs hook up their handlers only in their Start, one frame later. So a test that opens a panel and then taps a tab straight away can tap a button that has no handler yet. The wait after the last tap is also wasted.

I'll put the wait first, so each tap is "wait 1" then "tap p". Every tap then lands a frame after the step before it, including the first tap after Open. Spacing between taps in one call stays at one frame. Adding a manual wait before each Tap call is the other option, but it is easy to forget, and putting the wait inside Tap covers every caller. The comment needs updating to match. A test should open a panel and tap a tab in the very next step, and the tab's handler should be shown to run.